The power-stage UI panel for the tri-phase V500 board reads the current-reading topology straight off `m_CurrentReadingTopology.MC_Variable.SelectedTag`. The rest of the code base now treats that variable as a generic `MC_Var`, so this no longer holds. The panel should read the selected topology the same way the engine code does. Then enabling the amplifying-network controls and reacting to a topology change keep working, and the UI stays in step with the updated variable model.

Today three places in this panel read `SelectedTag` directly off `m_CurrentReadingTopology.MC_Variable`. The first is the cast to `eCurrentReadingTopology` in `AmplifyingNetworkGain_Enable`. The second is the comparison against `SENSORLESS` that sets `btnAmplifyingNetworkGainCalculate.Enabled`. The third is the cast in `CurrentReadingTopology_Changed`, which feeds `Utils.current_sensing_str` and the freeRTOS topology hook. That direct read assumes the variable is typed as a list. Elsewhere the code reaches list selections through `ToMCList().SelectedTag`, as in the engine checks on "Control mode", and MCU family variables are now typed as `MC_Var` instead of a string. So `MC_Variable` is probably the general `MC_Var` here too, and it has no `SelectedTag` of its own.

The smallest consistent fix is to go through `ToMCList()` at all three spots. I prefer that to a hard cast like `(MC_List)`, which one engine file still uses on a `Params_Lookup` result, because it matches the prevailing convention. The logic itself does not change. The button still needs a non-SENSORLESS topology and the `mCtrl_Bool1` amplification flag. The warning still depends on THREE_SHUNT or ICS. A test should pin that selecting SENSORLESS disables Calculate whatever the checkbox says, that THREE_SHUNT with amplification on enables it, and that a topology change passes the right sensing string to the freeRTOS hook. Other UI panels that read `SelectedTag` this way probably need the same look.